Some nature entities have no config. When the game checks whether the player can interact with one of them, it crashes on a null reference. Entities without a config should still be interactable and should behave as if no sector or facing restrictions were set.

Right now the interaction check reads `Entity.config` directly three times. It reads "interact_sector" and "non_interact_sector" with `GetInt`, defaulting to -1, and "interact_dot" with `GetFloat`, defaulting to -2. The defaults only help when a config exists and simply lacks the key. When `Entity.config` itself is null, the first `GetInt` call throws. That skips the remaining checks and breaks interaction for the whole entity.

I'll guard each read with a null check on `Entity.config` and fall back to the same sentinel each key already uses: -1 for the sectors, -2 for the dot. The `sector > 0` and `minDot > -2` conditions then skip those checks, just as they do when a key is missing. Keeping the fallbacks identical to the existing defaults means a missing config acts exactly like an empty one. Making config non-null everywhere would be a wider change that I can't confirm is right from here. Other places in this component that touch `Entity.config` probably deserve a look too. A test should run this check on an entity with a null config and confirm it doesn't throw and that none of the three restrictions are applied.